In the offset-shape dialog, typing a value and pressing Enter applies the previously committed value instead of the one just typed. The offset field also shows no unit. The typed value should be the one applied, and a unit label matching the preference (inch or mm) should appear.

When the user presses Enter, the dialog's default OK button fires offset_bt_ok_Click, but focus stays in offset_tbox_offset. The binding on that box probably updates its source only when focus is lost. So CheckOffsetInput and the rest of the handler read the view model's old value. My simplest fix is to call offset_bt_ok.Focus() at the very start of the handler, before the input check. Taking focus away from the box pushes its text into the view model. The other way would be to change the binding's UpdateSourceTrigger in XAML or force the binding expression to update. Calling Focus keeps the fix in code, and I am applying the same fix to the gap, object-property and other dialogs, so they all behave alike.

Separately, the unit label offset_tblock_offset_unit gets its text in the constructor from Preference.IsUnitInch: "inch" when true, "mm" otherwise. A test should type a new value, press Enter, and check that the new value is the one validated and applied. Invalid input must still leave focus returned to the text box.